When two users register at the same moment, both requests can compute the same next USERID from the current maximum in USERLIST and try to insert it. This causes duplicate IDs or failed inserts. Registration should hand out a distinct user ID to each concurrent request.

Right now the register action reads SELECT isnull(MAX(USERID),0) from USERLIST, adds one to get user_ID, hashes the password and runs the USERLIST insert. Nothing connects the read to the write, so two requests running at once can both see the same max and pick the same ID. I'll wrap the max lookup, hash and USERLIST insert in a lock on a static object shared by every controller instance. It has to be static because Web API builds a new controller per request. user_ID must be declared before the block because the USERROLES insert and the code after it still use it. The hashing could sit outside the lock, but it is cheap enough that I'm leaving it where it is.

This only serialises callers inside a single process. Several app instances, or any other path that writes USERLIST, can still collide. An identity column or a database-side sequence would remove that gap, but it means a schema change, so I'm holding it back for now. The USERROLES insert stays outside the lock, since it only needs the ID that was already reserved. A test should fire parallel registrations at one instance and check that every resulting USERID is distinct and every insert succeeds.